When a service method uses a type that the host cannot load, the method is quietly left out and only a warning is logged. Clients then see a partial method list with no clear failure. Such a mismatch should fail loudly at registration instead of being hidden.

Right now, while building the method list, I wrap the construction of each Method in a try. That covers the ToVariable calls on the parameters and on the unwrapped return type. If a TypeLoadException comes out, I log a warning saying the method "is not available on this host" and skip it. The service still comes up, but with fewer methods than it declares. A client calling a dropped method gets a vague error far from the cause, and a real build or host mismatch can go unnoticed unless someone reads the warnings.

I'll drop the catch and let construction throw, rather than narrowing it to some types. A type that fails to load means the host doesn't match the service, and that should stop registration. The infos and methods collections still only fill after a Method is built, so nothing is added halfway. How callers higher up handle the exception still needs a look, and so does whether Log is still used elsewhere in the file. A test should check that a service with an unloadable parameter or return type raises TypeLoadException instead of coming up without that method.